On machines whose regional settings use a comma as the decimal separator, the rate value (column 13) of a transmitter row is read incorrectly when the row is loaded back into the edit controls. It comes back as zero or as a wrong number. Separately, re-sorting the transmitter grid can crash when no row is current. The rate should round-trip correctly on any locale, and sorting should not throw.

When a row is selected, the cell-click handler fills the numeric controls with double.TryParse on each cell's string. It uses the current culture. The rate cell probably holds an invariant-formatted string such as "0.5", so under a comma-decimal culture the parse either fails, which gives 0, or misreads the dot as a thousands separator. I'll parse column 13 with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, so exponents and grouping still parse the way the default style did. The matching Convert.ToDouble call in the other file that reads the same column needs the same culture. I'm keeping this to the rate column. The other columns (start, stop, quantity) still parse with the current culture, and I should check how they are written before changing them too.

In the sort routine, after Sort and ClearSelection, the code indexes dgdTransmitter.CurrentRow.Index. CurrentRow can be null, probably when the grid is empty, and that throws. An early return after ClearSelection is the least intrusive guard. Tests should pin down that a rate like "0.5" loads as 0.5 under a culture such as de-DE, and that sorting an empty grid does not throw.